On Mono, a key whose caption line is taller than the key shows no caption at all. On the device, the caption is drawn and clipped to the key. The keys need to show their captions clipped, the way the device does, so that the keypad stays readable.

Under Mono, ButtonBase draws its text with a private TextFormatFlags field, text_format_flags. It probably includes TextBoxControl, which makes the renderer drop any line that doesn't fit the height. So a caption taller than its key disappears, instead of being clipped as it is on the device. The labels hit the same problem through LineLimit on Label's private string_format, and I'm clearing that flag in the label constructor. For the keys, I'll do the same kind of thing: in this form's constructor, after InitializeComponent, I go over Controls and clear TextBoxControl from each Button through reflection.

A subclassed button that paints its own text would be more code and would stray from the stock look. The loop covers only direct children that are Buttons, so any button nested in a container still needs a look. The test should shoot a key with an oversized caption and find dark pixels inside its border.